Three things go wrong in the sheet import command. When layout viewports are re-created, the freshly cloned ones are erased along with the originals, so unlocked viewports vanish instead of being replaced. Automated runs that write the settings file back drop the show-settings choice, so it is lost on the next start. The drawing count is probably not recorded when the progress bar is sized. Viewports should be replaced, the show-settings choice should persist, and the count should match the list.

In the viewport routine I pass vpIds to db.DeepCloneObjects with the layout's block table record as the owner. Afterwards I loop over layout.GetViewports() again, which by then returns both the originals and the new clones. Every unlocked viewport in that set gets erased, and the comment even says so: old or new. The result is that each unlocked viewport is lost, clone included, and only locked ones survive. The fix is to iterate vpIds instead, the ids that were cloned, so only those originals are erased and the clones take their place. Re-reading the layout and trying to tell old from new through the IdMapping would also work, but it is more involved. Locked viewports still survive, as before, but a test should check that they are not duplicated and that an unlocked viewport ends up as exactly one copy. I update the comment too.

When the settings object is serialized for automated runs, it carries MergeLayers, AutoAudit and GenSheetSetManager but not ShowSettings. So the user's choice drops out of the file. I add ShowSettings = _showSettings and mention it in the comment about which choices are kept. A round-trip test should pin this down.

When the progress bar maximum is set to dwgList.Count, I also assign _numberDwgs in the same statement, so the field matches the list being imported. Where the field is read still needs a look. Separately, OpenAs now opens for read by default, so any caller here that writes through OpenAs without passing forWrite needs to be checked. The viewport loop uses GetObjectAs, which still opens for write by default.